Settings that bSave writes for a SQLite file or an ODBC source cannot be loaded again. When Database.bRead meets a type of "SQLite" or "ODBC", it fails with a NullReferenceException. Every database kind that can be saved should read back as the same kind, with its settings intact.

Right now bRead checks the type attribute in a switch that knows only MSAccess, SQLServer and Oracle. Any other value leaves oDB null, and the call on it after the switch throws NullReferenceException. bSave also writes "ODBC" and "SQLite", so a settings file that saves cleanly cannot be loaded. The fix is to add those two cases and build the instance with a parameterless constructor, as the existing three do, so that ReadInternal fills it in from the XML. SQLite only has a constructor that takes a file and opens it, so I am adding a parameterless one that leaves the connection unset and passes DBType.SQLite to the base. ODBC probably already has a parameterless constructor, but I still need to check. I am also updating the comment so it says every saved type is recognised. Unknown values still end in a null dereference, and I am leaving that alone here.

The test should save a SQLite database that has one table, then read it back. It should confirm the result is a SQLite instance with the same CurrentDatabase and the same table list. It should then do the same round trip for ODBC and check CurrentDatabase, User and Password.